Several comments in the MemberMessage persistence mappings contradict the code beside them. The MemberMessage comment gives a field count and last field that do not match the mapping call. The MemberMessageFolder comment says the ID names no generator, so callers must set it, but the mapping names one. This misleads anyone who trusts the comments, for example into assigning keys by hand. The comments should describe what the mappings actually do.

In InitMemberMessageEntityMappings the comment says the count of 46 must equal 46 field mappings, from ID through HasNotes. The AddElementMapping call passes 47, and the mappings run through Folder, so the comment lags behind the code. In InitMemberMessageFolderEntityMappings the comment says the ID, unlike other identity columns, names no generator and must be set by the caller. The ID mapping passes "G_MEMBERMESSAGEFOLDERIDGEN" as its sequence name, so the key is filled on insert. The same stale "no generator" wording appears in the other mapping files for AppUsers, LogAct, Filter, History, PromotionalSale and more, and some of their counts are also wrong. I am fixing those in the same sweep.

I am changing the comments, not the code. The mapping arguments are what the ORM uses at runtime and probably match the schema and the existing field index enums. Bringing the code in line with the comments would drop the generator or a field and break inserts. The note that EnvID is not nullable still holds, because its nullable argument is false, so I keep it. The "unlike the other identity columns" contrast goes, since it is no longer true. Nothing at runtime changes. A useful test would check that each AddElementMapping count equals the number of field mappings registered for that entity, which is the rule these comments keep restating.